A presentation input finds its list of presentation sources by asking the global service locator for whatever collection is registered at the moment it is built. Tests that create inputs must therefore unregister and re-register that collection in a shared static container. This is fragile and leaks state between tests. An input created before anything is registered quietly gets an empty list of its own and never sees the loaded sources. Each input should be handed the exact collection it is meant to show, so that its sources are explicit and tests stay isolated.

Today the `PresentationInputVM` constructor sets `PresentationSources` from `SimpleIoc.Default.GetService<ObservableCollection<PresentationSources>>()`. If nothing is registered it falls back to a new empty collection. `InputReconnectionService` builds its `Input` from the sources service alone, so the collection is whatever the container holds at that instant. The test that loads several servers works around this. It unregisters the collection through `GalaSoft.MvvmLight.Ioc.SimpleIoc.Default` and registers its local `sources` through the SoldeNia `SimpleIoc.Default`, two different containers, just before it builds the inputs. That only works if the order and the global state happen to line up.

I'll make the collection a constructor parameter of `PresentationInputVM` and thread it through `InputReconnectionService`. The JSON-only parameterless constructor passes a fresh collection, which matches the old fallback. I could keep the locator as a default when no collection is supplied, but that keeps the hidden dependency, so I won't. The null-coalescing fallback goes away. A caller that passes null would now get null, so callers should pass a real collection. The app composition root probably still resolves the collection from its `ioc` when creating one reconnection service per video. That keeps the wiring in one place, and I should check there that the registration exists before that point.

All call sites need updating. The tests pass `new()` where sources don't matter, including the one-time-link test, the dropout test and the data tests. The multi-server test passes its own `sources`, and the container manipulation and the `SoldeNia.Core.Desktop.IOC` using go away. That test should pin down that both inputs see the servers' list once `LoadAndRegisterSourcesInBackground` finishes, because both share the passed collection, with no global registration involved.